The annotation timeline in the editor repeats the same raw numbers in several places. The 2px gap between lanes appears in the canvas height, in the placement of lane backgrounds and annotation blocks, and again in the press handler that turns a click's Y position back into a lane. The 6px grab tolerance appears both in the hit test and in the choice between resizing and moving. If one copy is edited and another is missed, clicks land in the wrong lane or edges stop being grabbable. Each value should be defined once, with behaviour unchanged.

Right now the annotation timeline lays out lanes at y = lane * (AnnotationRowHeight + 2) + 2. The canvas height uses the same stride, with a floor of 90. The pointer-pressed handler inverts this as (int)(point.Y / (AnnotationRowHeight + 2)). Horizontally, a piece counts as hit when point.X lies within 6px outside its start or end. The drag mode is then ResizeEnd or ResizeStart when the press is within 6px of the true end or true start, and MoveWhole otherwise. The layout and the hit testing only agree because the same literals are typed four times each.

That coupling is the problem. The lane inversion is correct only when its stride matches the stride used for drawing. If someone widens the gap in the drawing code and misses the press handler, clicks in lower lanes map one lane too high or too low, and the error grows with the lane index. The 6px values are linked the same way. The horizontal filter decides whether a press reaches a piece at all, and the resize check decides what kind of drag starts. If the filter slop were smaller than the resize slop, the outer part of the resize zone could never be reached. If it were larger, a press just outside a block would hit the block and start MoveWhole even though the pointer is outside it. So the stride and both tolerances each need one name.

I'll name the lane gap and the edge slop as constants on the class and use them everywhere the literals appear. The 2px top padding stays a literal. It happens to equal the gap, but it is a separate quantity, and the existing comment says the lane inversion deliberately ignores it. Folding it into the gap constant would give it a meaning it doesn't have. The "+ 2" on the height and y offsets therefore stays as it is. The values must stay at 2 and 6 so nothing moves on screen and no click changes meaning. I also need to check where the constants are declared. The main timeline is getting the same treatment elsewhere, with MarkerTop, HandleWidth and HandleHitSlop, so the annotation constants should probably sit beside those. AnnotationRowHeight probably already lives there too.

Some behaviour stays the same and is worth keeping in mind. A click in a gap still counts toward the lane below, because the padding is ignored in the inversion. FirstOrDefault on the tuple still returns a default tuple on a miss, so the existing miss check still works. On a block narrower than twice the slop, the end handle still wins because it is tested first. The comments mention "2px gap" and a 12px width, which is twice the slop. These are still accurate, and I'll leave them unless I decide to word them in terms of the constants.

Outside the annotation code, the main timeline's trim handle is still centred with centerX - 5, which is half the old width of 10. Now that the width has a name, that offset is another spot that could drift. Someone should look at it, although it isn't part of this annotation work.

A test should pin down the lane mapping, not the literals. Pressing at a Y inside lane n's drawn rectangle should select a piece in lane n for several values of n, including higher lanes where a stride mismatch would show. Horizontally, a press exactly at the slop distance past a true end should start ResizeEnd, one pixel further out should miss, and a press inside the block away from its edges should start MoveWhole. A check that the canvas height for zero lanes is still 90 guards against the floor changing.